The mission NPC and the town's work NPC are built by two separate, nearly identical blocks of setup code. These cover position, menu type, NPC picture, default tags and the interaction sensor. The copies can drift apart, so any change to how task NPCs are set up has to be made twice. The two NPCs should share one setup path, and each should keep its own name, position, menu title and buttons.

Today AddMissionEntries builds NPC_Mission by hand. It creates the GameObject, adds a MenuToggle, sets Type to AllTaskMenu, NPCTextureID to "50000001" and the "BU99998"/"50099998"/"NPCT99998" tags, then adds an "Interactive" child with a trigger SphereCollider and a UIInterActiveOrderController pointing back at the toggle. AddTaskNpc does the same for NPC_50000001. The only differences are the name, the position (6 versus -6 on x) and the menu name, "Work" versus "Mission". I'll put the shared part in a private helper, TaskNpc(name, position, menuName), next to AddTaskNpc. The mission code calls it, then adds its own localize, prefab and message entries and the raid entry.

Both classes are partial Player pieces, so the private helper should be reachable from here. That needs a look, though. The sensor moves into the helper, so the mission NPC keeps its interact button. AddTaskNpc's summary should stop describing the sensor, and the helper's summary should describe it instead. Nothing about either NPC's resulting objects should change. A check should confirm that both NPCs still get the Interactive trigger child wired to their toggle and the same tags and texture.